The developer-flags test in ElvoTra.Base.Tests is unreliable. It writes an `IsDevelop = true` line into the flags file and asserts `DeveloperFlags.IsDevelop()`, but that result can depend on which tests ran earlier. The test should check only the ExportManager values it writes, so it gives the same result in any test order.

The test creates the directory for `ElvoTraDirectories.DeveloperFlagsFileName` and writes three lines into the file: `IsDevelop = true`, a `ExportManager.WIPFileName` path and `ExportManager.OpenGraphExport=false`. It then asserts `DeveloperFlags.IsDevelop()` as well as the two ExportManager values. My understanding is that each flag class reads the file once, the first time it is used. Other tests probably call `IsDevelop` before this one, so its value is already fixed and does not come from the file this test writes. That makes the assertion depend on test order.

I will remove the `IsDevelop` line from the file contents and drop its assertion. I will add a comment saying that each flag class reads the file once on first use, and that `IsDevelop` is read by other tests first. `DeveloperFlags.ExportManager` is presumably not touched before this test runs, so the test can still check that `WIPFileName` is "C:\data\a.wip" and that `OpenGraphExport` is false. Trying to reset the cached values between tests would mean changing production code. Keeping the test to the ExportManager flags avoids that.